Every call that reads a localized property value has to restate the property's type, such as String, even though the property expression already fixes that type. This adds noise and lets the stated type drift from the real one. Callers should get the type inferred instead.

In this block I load the order's location, partner and user, fetch each entity's LocalizationSet, and call GetLocalizedPropertyValue<String> to fill Location2, PartnerName2 and UserName2 for settings.Language. The String argument adds nothing, because the lambdas (location.Name2, partner.Name2, user.Name2) already carry the property type. The helper's signature is probably being reshaped elsewhere so that its result type comes from the property expression. Once that happens, an explicit type argument is redundant, and it may no longer line up with the generic parameters, so these calls should just let inference work.

I prefer inference to keeping the explicit argument. Inference ties the result type to the property itself. If a Name2 ever changes type, the assignment to the order's string fields fails at compile time instead of being papered over at the call. Other call sites across the project probably pass explicit types too and still need a look. A test should confirm that all three fields still come back localized for the requested language and still fall back the same way when no translation exists.